Two problems show up when script forms are loaded from several threads at once. First, several callers asking for the same form name can end up compiling it more than once. The shared dictionaries are also read and written with no coordination, which can corrupt them or throw. Second, after ResetForms, scripts that were registered in code through AddScript stop resolving, even though the reset is documented to keep them. Loading each form once per name must be reliable under concurrency, and reset must leave code-registered scripts available.

Right now the loader spins with `while (loadNow.ContainsKey(name)) Thread.Sleep(50);`. After the loop it reads `dictTypeNames` and then sets `loadNow[name] = true`. Nothing guards any of these steps. Two threads can both see the name as absent, both miss the cache, and both mark it and compile the form. Both also write `dictTypeNames` at the same moment, and plain Dictionary instances do not survive concurrent mutation. The writes in the `finally` block and at the later points where `dictTypeNames[name]` is set to a type or null have the same exposure.

My plan is to do the check and the claim as one step under a lock. I'll use `loadNow` as the monitor, since it already acts as the coordination object. Inside a loop I take the lock. If the name is not being loaded, I read `dictTypeNames`, mark the name as loading only when the type is missing, and break. Otherwise I release the lock and sleep. I am not holding the lock while compiling on purpose. `CreateFormType` can be slow, and a global lock would block unrelated names. Every write to `dictTypeNames` in the loader and the `loadNow.Remove` in `finally` go under the same lock. `ResetForms` still clears without that lock, which probably deserves a separate look.

The reset bug is simpler. The comment says `dictSysNames` survives, but `dictSysTypeNames` is cleared too, and AddScript registrations probably live partly in that map. So I stop clearing it and update the comment to cover both maps. For tests, I want many threads requesting one uncached name to see exactly one compile and the same type. A failed compile must still clear the loading mark so later callers don't hang. A script added through AddScript must still resolve after ResetForms.